The text screen dump for the caveman reports the torch only as on or off, based on whether it is equipped. That hides whether the torch's light is actually burning and how strong it is. When the light has gone out or is dimming, the output looks the same as for a healthy torch. The status line should tell a burning torch apart from a dead one, and while it burns it should show the light's reach and brightness.

Today the caveman part of Screen prints torch=on or torch=off straight from caveman.IsTorchEquipped. Nothing about the torch's Light is read, so an equipped torch whose light is disabled still prints "on", and any change in range or intensity can't be seen. I'll pull this into a small helper that takes the CaveManActor. It returns "off" when the torch isn't equipped. When the torch is equipped and the light is enabled, it returns "on" with range and intensity formatted F2, the same precision At uses. When the torch is equipped but the light is disabled, it returns "out". Keeping the helper separate stops the already long interpolated caveman string from growing further.

I find the light with GetComponentInChildren<Light>. That call skips inactive objects by default, and it could return null if the caveman has no light child at all. Evaluation is short-circuited, so an unequipped caveman never touches light. An equipped one does, and I should check that the torch light sits in the caveman's hierarchy and stays active while equipped. A test should pin down all three states: off, on with numbers, and out.